When the drop-down row-clear prop is used mid-volley and the player owns exactly one, it should use up that owned prop without charging gems. Afterwards the bottom bar's Destroy prop should show its price instead of a stale count. Only later uses should cost gems and then open the shop.

The battle test only covers the case where no Destroy prop (key "2" in DBPropNums) is owned. There, a mid-volley click on UIBattle/BottomPlane/BG/DropDown/Destroy clears row 9 and takes 300 gems, and the next click opens UIShopPlane and pauses the game. The case of owning exactly one is never checked. In that case the count drops to zero while balls are still flying. The handler probably either charges gems anyway or leaves the bottom bar showing the old count, because the bar never refreshes to its priced state. I need to confirm which of these happens in the drop-down handler and in the code that refreshes the bottom prop.

The fix belongs in the shared path that consumes the prop and refreshes the display, so the drop-down and bottom-bar buttons stay in agreement. I should not special-case the drop-down. The test gives one owned prop and does a mid-volley use. It then checks that the row is cleared and gems stay at 400. After the volley settles, the bar should read "[200] BottomPlane/BG/BottomProp/Prop/Destroy". The next mid-volley use should cost 300 gems, leaving 100. The click after that should open the shop with Time.timeScale at 0.